The IPC between the named-pipe server and client relies on the pipe's message transmission mode to mark where one message ends and the next begins. That mode is not available everywhere. Requests and responses need delimiting that works independently of the transmission mode, so the exchange behaves consistently.

Today the server creates its NamedPipeServerStream with PipeTransmissionMode.Message. The client switches its ReadMode to Message after connecting. Message boundaries are implied by the pipe itself: SendResponse writes the serialized MessageInfo JSON as raw UTF-8 with no terminator, and SendMessage on the client does the same. Message mode is Windows-specific, so on other platforms constructing the server or setting ReadMode probably throws. I'm moving both ends to Byte mode and framing each payload explicitly with a trailing newline.

Newline is a good delimiter because JsonConvert.SerializeObject with default formatting produces single-line JSON, and literal newlines inside strings are escaped. The client's message string is probably JSON too, but that still needs checking. If it can contain a raw newline, framing breaks. Both reading paths must now read up to the newline instead of relying on a single message read. That likely means a StreamReader.ReadLine or a loop that accumulates bytes. I still need to look at those readers. A test should round-trip a request and response larger than one read buffer, and also one whose field values contain "\n", to confirm both are parsed intact.